The visitor updater uses misleading local names. An array of visitor records is called `updatedIds`, and a one-off `updates` variable sits in the middle of the minimum-timestamp calculation. Rename these so they say what they hold, and keep the updater's behaviour exactly as it is, so readers are not misled.

Right now the updater has two spots that read badly. When `count > 0`, it puts `query.Select(item => item.Updated)` into a local called `updates` and then calls `Min()` on it to keep the oldest change time. Later it clears `UpdatedData`, materializes `query.ToArray()` into `updatedIds`, adds that array to `UpdatedData`, passes it to `RaisePartialUpdated`, and then moves `LastUpdate` to `updateStarted`. That array holds visitor entities, not IDs. Anyone reading `updatedIds` would expect keys, and might "fix" the code into passing real IDs. I'm renaming it to `updatedVisitors` and folding the `updates` projection into a single `Min()` expression. Both are the same query, so nothing changes in meaning. This fits the naming cleanup going on in the sibling files.

Edge cases I need to preserve: the array must still be built once and that same instance shared by `AddRange` and the event. `Min()` must still run only inside the `count > 0` guard, since `Min()` over an empty sequence of non-nullable values throws. The guard is what prevents that.

No callers change. Existing updater tests should pass untouched. If one is worth adding, it should check that `updated` is set to the earliest `Updated` value among the matched visitors. It should also check that `UpdatedData` and the `RaisePartialUpdated` payload contain the same batch of visitors.